GetPartUpdate ignores the requested start position when it reuses a stream already cached for the session, so a repeated or out-of-order chunk request returns the wrong bytes. Every call should return exactly the bytes at the given startPos, letting clients retry a chunk safely.

GetPartUpdate keeps a FileStream per update in sessionProps and pulls it back out by updateName on later calls. On a cached stream it then reads the requested length from wherever that stream's position happens to be, and does not look at startPos. The existing test only passes because it asks for consecutive chunks, 2 to 5 and then 6 to 9. In that order the leftover position happens to line up with the next startPos. If a client retries the same chunk, or skips ahead, it gets the bytes that follow the last read.

The fix is to seek the cached stream to startPos with SeekOrigin.Begin every time it is fetched, before reading. I prefer this to closing and reopening the file per call, because it keeps the caching as it is. It also covers both the first call and later ones. I'll rename the test and add a repeated request for startPos 6. The test should pin that asking for the same chunk twice returns 6, 7, 8, 9 both times.